The main form's designer still uses default names such as button7, label6, linkLabel1, textBox1 and timer1. It also has odd ones: a NumericUpDown called cmbTimingDegree and handlers with stray _1 suffixes. This makes the code and tests hard to read. Controls and handlers should carry descriptive names, and the tests should keep passing.

The "load defaults" button is still called button7. Its click handler, button7_Click, asks for confirmation and then resets the settings. The tests drive controls by name through the Harness, so these settings tests click "button7". Other names mislead too. cmbTimingDegree is a NumericUpDown, not a combo box. Handlers like imgLogo_Click_1 and timerOnTime_Tick_1 carry leftover suffixes, and MainTableControl_SelectedIndexChanged misspells the tab control's name.

I'm renaming the control fields and their handlers together. The new names are btnLoadDefaults, lblWebsite, lnkEnglishWebsite, txtDataLoggerStatus, timerUpdateTime and numTimingDegree. Every reference has to follow: the designer field declarations, BeginInit calls and event wiring, plus the code that reads or sets these controls. That means the default-reset path, the timing decode/encode that writes byteData[14], and the timer enabling in the upload path. The tests look controls up by string, so a stale name only fails when the test runs. This file's two "button7" clicks must become "btnLoadDefaults". The default-values test and the save/load round-trip test should still pass with no other change.